The report engine's product-tree selection and 3D highlighting code no longer builds. The group and node model it reads from now exposes a node's Id, Model and Items, and the localized "select all" text, as properties rather than methods, so the old method-style calls fail to compile. Please bring this code in line with the current model so the report view builds again. Selecting a row should still highlight the matching tree group, and the representative and its members should still be marked in the 3D view, with no change in behaviour.

Today the view reads the localized "select all" label through StringResources.LocalizedTextW(). Row selection finds the matching group by comparing Representative().Id() with the row item's Identifier(). Marking builds an ObjectId array from Representative().Model().ObjectId followed by each member's Model().ObjectId from Items(). The model types now expose LocalizedTextW, Id, Model and Items as properties, so these calls no longer compile. Representative(), GetNode(), GetItem() and Identifier() still appear to be methods and keep their call form.

I could add thin wrapper methods back onto the model so that no caller changes, but that leaves two ways to read the same value. Because the same calls also appear in the other selection view model, the tree node view models and the product collector, I'd rather switch every caller to property access. Those places also use Row, Category and Groups, and the collector's userData lookup becomes an indexer, so all of them need the same treatment. I still need to search the project for any remaining method-style uses.

The logic itself stays as it is. When no group matches, FirstOrDefault returns null and the current highlight is kept. The representative's id comes before the member ids. Null ids are skipped, and so are ids that do not resolve to an Object3D. A test should check three things: selecting a row whose Identifier equals a group representative's Id selects that group, and an unknown identifier leaves the selection unchanged; the mark list puts the representative first and then the members; and a null or non-3D id adds no mark.